The player page manager no longer builds against the current menu and sound APIs. Its calls to show pages and select the ready button use argument names the menu code doesn't accept, and its ready/unready sound events don't exist. It should build again, keep its current behaviour, and play the same ready/not-ready sounds as the other player-setup and result screens.

Right now `PlayerPageManager` calls `Show("Abilities" / "Loadout" / "Join", immediately: true)` and `readyButton.Select(..., sendEvent: ...)`, and it plays `MenuSounds.Event.Player_Ready` and `Player_Unready`. The menu view's `Show` now takes an `instant` flag, and `UIButton.Select` takes an `instant` bool as its second argument. The same switch to `instant` is happening in other menus that call these methods: the world map transition menu, the player slot manager and the key binding menu. The sound enum uses `Ready` and `NotReady`, which the PVP player setup and player result view are also moving to. So the fix is to rename the arguments and events and leave the logic alone.

I keep every boolean value exactly as it is. Page switches stay instant. The script-driven ready selection passes true, and the player-driven one after a click passes false. I should still check that `Select`'s `instant` means what this call site expects, which is probably an immediate restore when the ready state is applied by script versus an animated change on user action. The sound choice still depends on `readyState`: `Ready` when becoming ready, `NotReady` otherwise. A test should confirm the file compiles, that pages switch instantly on join, leave and ability-point changes, and that toggling ready plays the right event in each direction.